The test methods in HomeTests carry ordering prefixes such as J2_ and J3_ in their names. The prefixes tie the tests to a numbering that is not part of what they check, and they clutter the test runner output. The names should describe only the behaviour under test.

In HomeTests, two xUnit [Fact] methods start with journey-style prefixes: J2_HomeFillsItsListsFromTheServerAndTheBasketIconSelectsMyCards and J3_ShowAllOpensTheProductsOfThatSpeCodeAndPages. Each starts from Phone.Start() and reaches MainPage through app.Tab<MainPage>(). The prefixes add no meaning the rest of the name lacks. They also suggest an execution order that xUnit does not promise, since it does not run facts in name order. Dropping them leaves names that say what the test checks, and the bodies stay as they are.

The rename is plain because xUnit finds facts by attribute, not by name, and nothing probably calls these methods directly. Still, test filters, CI settings or docs that name the old J-prefixed methods would need a look. Other test classes with the same prefix style are probably being renamed at the same time for consistency. No new test is needed. The existing facts should still be discovered and pass under their new names.